The test classes in the BusinessObjects test project have ordering-style names like TestsBGoogleRequest and TestsARegistrations. These prefixes say nothing about what is tested and make the tests hard to find. Each class should be named after its subject with a Tests suffix, and every reference should keep working.

This file's class, TestsBGoogleRequest, holds a single fact. It checks that a Google Analytics v3 report request, fetched through a GaRequestProbe obtained from TestsARegistrations.InSite, stops with an HttpRequestException message. The letter prefixes probably existed to steer run order or grouping. Order is not what keeps shared state apart, though: the ContentHelpers class carries a collection attribute for its settings. So the prefixes only add noise. I rename this class to GoogleRequestTests, and its call to the shared helper becomes RegistrationsTests.InSite. The test body and assertions stay the same.

The same rename runs across the other test classes. Every caller of InSite and every RuleOf reference (now ContentHelpersTests.RuleOf) has to follow, or the project won't compile. Comments that mention TestsARegistrations need updating too. The collection name "TestsC settings" becomes "Settings", and any other class that shares that collection has to use the exact same string, or it silently stops sharing it. I still need to check for that. No new test is needed, because the existing facts should pass unchanged under their new names.